When a user types a new Exchange password into the update prompt, the app tries it by loading the mailbox and then stores it. Only credential errors are handled today, by showing the prompt again. If the server does not answer or something else fails, the error escapes the callback, the user gets no clear message, and the password is not checked in the same way the sign-in flow checks it. The mail view should validate the password first and show a readable connection or generic error when it can't be tried. A failed attempt must never store the password. The view should also expose that a sign-out is in progress while it runs.

Right now ShowUpdateExchangePasswordAlert builds updatedCredentials from the stored email and server plus the typed password. It awaits Load(false, updatedCredentials), then calls SetCredentials and Commit. Only CredentialException is caught: it logs FailedToUpdateEwsPassword and shows the prompt again. Load alone probably isn't an explicit credential check. Any other exception, for example a ConnectionException or MailboxException when the server doesn't respond, leaves the async callback unhandled. The user sees nothing useful.

I'll put an await of ValidateMailboxCredentialsAsync(updatedCredentials) before Load, so the password is tried explicitly. I still need to check that this helper raises CredentialException for a bad password, so the re-prompt path keeps working. After the CredentialException handler I'll add a general catch. It logs a warning under FailedValidatingOwaCredentials, clears Message, and sets ErrorMessage. For ConnectionException or MailboxException it uses the localized connection text; anything else gets the generic "We are sorry but something went wrong". I should check that Load reports its own failures with the same wording. Catching broadly is fine here because SetCredentials and Commit sit after both awaits, so any failure skips storing. Committing before validating would risk storing a password that doesn't work. Catch order matters: CredentialException has to stay first, or the code does not compile.

Signout now sets IsSigningOut to true before the logout call and resets it in a finally, so the flag clears even if the fallback navigation throws. I need to confirm that IsSigningOut exists as a notifying property and that something binds to it.

Tests should cover these cases:
- A validation failure with CredentialException shows the prompt again.
- A ConnectionException gives the connection message and stores nothing.
- Other exceptions give the generic message.
- A successful attempt stores and commits.
- IsSigningOut is true while Logout runs and false afterwards.